Comparing two decoder results for equality throws an exception instead of returning false when one side has MarkMap or NewLogs set and the other has it null. The comparison should simply report the two as unequal, so callers never crash when comparing.

Today the equality method compares MarkMap with MarkMap?.SequenceEqual(other.MarkMap), falling back to other.MarkMap == null, and does the same for NewLogs. The null-conditional only guards the left-hand collection. When this side's collection is non-null and the other side's is null, SequenceEqual is called with a null second argument, which throws ArgumentNullException. The mirrored case works: a null left side falls back to the null check and gives false. So equality is not symmetric and can blow up.

I'll make each comparison explicit: if this side is null, the result is whether the other side is null too. Otherwise the other side must be non-null and the sequences must match in order. This keeps the documented rule that two nulls count as equal. A shared helper would also work, but for two fields inline conditionals read clearly enough. Info, Settings and Statistics keep their == comparisons. Tests should cover each null-versus-non-null pairing in both directions, both null, and equal versus differently ordered sequences.